Several test classes each carry their own private copies of the reflection helpers used to read and set a screen's private fields and call its private methods. The helpers are duplicated and inconsistently named. The tests should share one set, so adding or fixing a helper happens in one place.

In PrintListTests today, the class declares a BindingFlags constant covering NonPublic, Public and Instance, plus three helpers: Field, SetField and CallPrivate. Each one looks the member up on the target's runtime type and reads, writes or invokes it. PrintTests and 状況履歴Tests repeat most of this. 状況履歴Tests even names its field reader GetPrivate instead of Field. These copies drift apart for no reason.

The test project already has TestProgram, a Friend module every test class uses for start-up. I'll put the flags and the three helpers there as Friend members. Because it is a module, the calls need no qualification, so the bodies of PrintListTests and the others can stay as they are once their private copies go. I'll rename the GetPrivate call in 状況履歴Tests to Field. Its Imports System.Reflection may now be unused; that needs a look. Behaviour is unchanged, so the existing tests compiling and passing is the check.